When a user types into a format-bound text box, the bound data should come back as the same type it already holds, for example a double. Today it probably does not, so another box bound to the same data with a different format string shows the text unformatted.

The custom binding's OnParse sets isNotParsing to false and defers to base.OnParse. As far as I can tell, that hands the parsed value back to the source as whatever the base parse produced, most likely the raw string. The data member then changes type, and a second FormatBinding with "0.000" has only a string to format and cannot format it. My fix is to read the current value of the bound field through BindingManagerBase and convert Cevent.Value to that value's runtime type with UIBinding.ToType. I use the live value, not a declared property type, because a UIData "Data" property is probably typed as object. When the current value is null there is no type to copy, so I leave the value as it is.

The test should bind one box with "0.00" and hook up EventAddBind. It should bind a second box with "0.000", type 0.25, and then check two things. First, level.Data equals the double 0.25. Second, the other box shows 0.25.ToString("0.000"). Using ToString keeps the check independent of culture.